In the vehicle details view, the caption labels show the same data as their values: the registration caption shows the register number and the side-number caption shows the serial number, so each value appears twice. The captions should show localized descriptive text instead. The details section also has to become visible once it is filled.

When device info arrives, the code fills pairs of labels. LabelRegistration and LabelRegistrationValue both receive deviceInfo.RegisterNumber. LabelSideNumber and LabelSideNumberValue both receive deviceInfo.SerialNumber.ToString(). The captions look like a copy-paste slip from the value lines. I will set the captions from the localized resources, Resx.AppResources.VehicleDetails_VehicleRegister and VehicleDetails_SideNumber. Those keys probably need checking in the resx file, and adding there if missing. Hardcoding the strings would skip localization, and the rest of the app seems to use AppResources.

The details container also needs to appear. I will set VehicleDetailsLayout.IsVisible to true after the reservation value is handled, inside the same block. That way it only shows once real data is filled in, and not before. I'm assuming the layout starts hidden in XAML; that is worth checking.

A test should check that the caption text differs from the value text, and that the layout is hidden before data loads and visible after. It should also cover the null ReservationTo case, where the reservation value is set to an empty string and the layout still shows.